Creating the DATEV batch (Buchungsstapel) fails when a credit note's group also holds an entry that was already booked as part of an invoice group earlier in the same run. The credit-note pass tries to record that entry a second time and throws. Both batch variants, the normal one and the one with customer overwrite rules, should instead book every entry exactly once and let the export finish.

The credit-note branch runs when `cT.AutoIDCashTermin` is not yet in `groupForSummaryIntAlreadyUsed` and `cT.GroupForGutschrift > 0`. It then walks all of `cashXPCollection` and calls `groupForSummaryIntAlreadyUsed.Add` for every termin with the same `GroupForGutschrift`. The guard only checks the current termin, not the other group members. If a member was already added by the invoice grouping, `Add` throws on the duplicate key. The comment above this code says so outright, so the code assumes credit-note members are never also invoice-group members. Real data breaks that: an invoice entry can carry the same `GroupForGutschrift` as the credit note that references it.

I'll check membership per termin inside the loop with `!groupForSummaryIntAlreadyUsed.ContainsKey(termin.AutoIDCashTermin)`. An entry already booked is skipped and not summed into the credit note a second time. That fits the dictionary's stated job of preventing double booking. Catching the exception would be wrong because it would abort partway through the group. Using `TryAdd` would skip the same way, but it needs a newer framework. The second credit-note loop in this file gets the same guard, and so do the matching loops over `verarbeiteteTermine` in the sibling export, including the storno path. I also update the comments there. A test should run both `createBuchungsstapel` and `createBuchungsstapelWithCustomerOverwriteRules` with an invoice 1001 and a credit note in group 2001. It should expect exactly one 119,00 S line for RE1001 and one 59,50 H line for GU2001.